The acceptance test for a waybill's act, and for the tickets that end the wait on it, covers only two waybills today: one accepted and one rejected. A third sample waybill, TTN-0000003, now sits with the test data and should go through the same acceptance path. That way the flow is checked on more than one document.

ActIsSentAndItsTicketsEndTheWait is a theory that runs once per InlineData row. It opens the named waybill, presses a button, and checks the act text, the waiting message, the final state and the comment. The rows now cover TTN-0000001 through Button1 (accept) and TTN-0000002 through Button3 (reject). A TTN-0000003.xml sample has joined the waybill list, and the list test in WaybillTests now expects all three files. Yet nothing drives that third waybill through sending an act.

The simplest fix is to add a third row that reuses the accept values: Button1, "IsAccept>Accepted", the confirmation waiting text, "Принята" and "подтверждена". I'm not writing a separate test, because the flow is the same and only the document differs. Before relying on that row I still need to check the UTM side. Whatever serves the tickets in Prepare probably keys them by waybill, so it may need a case for TTN-0000003. The test should pin down that this waybill ends in the same accepted state with the same comment as the first one.